Two problems in the waveform sample handling. Reading the sample count can throw when the waveform buffer is empty and the raw bytes are missing. After new samples are assigned, a stale sample placeholder can still be returned instead of the new data. The count should fall back to zero, and assignment should fully replace the old samples.

The count getter returns 0 when WaveformData is null and WaveformData.Length when it is non-empty. When that array is empty it falls back to RawData.Length / 2, and if RawData is null that dereference throws. I want that branch to return 0 in that case, matching the null-WaveformData branch, instead of raising.

In the setter, assigning samples converts them to little-endian bytes in RawData via Buffer.BlockCopy and clears m_waveformData so the next get decodes afresh. It does not clear m_sampleData, though, so a previously built placeholder can outlive the new bytes. I'll null m_sampleData next to m_waveformData inside the try block, after the copy succeeds, and update the comment to say so. The getter's use of m_sampleData still needs a check to confirm that clearing it forces a rebuild. A null value still throws, as the comment says. Tests should cover the count with an empty WaveformData and a null RawData, and assign-then-read returning the new samples rather than a cached placeholder.